When the corridor depth can't be worked out at a station, for example because there is no baseline, applied assembly or shape there, the depth comes back as 0.0. That looks like a real depth. It should come back as NaN, matching how a missing profile is reported for an elevation, so callers can tell "no data" apart from a zero-depth section.

Today the depth lookup runs inside a try block that opens the corridor from Solid.CorridorId and works out the depth. The catch is empty. Any failure, such as a missing baseline, applied assembly or shape, is swallowed and the depth keeps whatever value it had, which the existing comment says is 0.0. A station past the end of the applied assemblies therefore reports a depth of zero, and that can't be told apart from a real zero-depth result. I could check each missing piece one by one before computing, but the catch already covers every failure. Setting depth to double.NaN there is the smallest change, and it matches the elevation convention. I'll update the comment to say so.

Callers that sum or compare depths may now meet NaN, so they still need a look. A test should check that on one extracted solid the depth is 0.5 at station 90, where an assembly is applied, and NaN at station 95, where none is.